The scene trigger registry cannot be treated as a kernel manager the same way other managers such as the curve manager are. It should be recognisable and handled through the common Lumos manager contract. It should also build against the library's new `LumosLIB.Tools` namespace, which replaces the old `org.symefen.lumos.LumosLIB.Tools` path.

Today SceneTriggerManager derives from AbstractManagerAndService and implements AssemblyScan.IAssemblyListener, so it collects trigger prototypes from scanned assemblies. It does not declare ILumosManager, so code that works on managers through that interface probably cannot pick it up. CurveManager is getting the same marker, and the new abstract managers suggest managers are being gathered under a shared contract. I add ILumosManager to the class declaration rather than to AbstractManagerAndService, because the new abstract bases (assembly, resource, macroboard) derive from that class without declaring it. A base-class change would pull them in unintentionally.

The tools library has moved to the LumosLIB.Tools namespace, so the using directive has to follow or the file stops compiling. I still need to check whether ILumosManager requires members SceneTriggerManager lacks, and where managers are enumerated. A test should check that the trigger manager is found as an ILumosManager and still receives assembly scan callbacks.